The Slot451 code has unused using directives scattered across its files, such as a stale import of the SocialJackpotModule logic model namespace. They add noise, trigger IDE warnings, and suggest dependencies that do not exist. Clean them up without changing any behaviour.

This file imports the SocialJackpotModule Logic.Model namespace next to the Common and PersonalJackpotModule model namespaces, but nothing here probably uses any type from it. It is probably left over from an earlier refactor. The same pattern shows up elsewhere in the Slot451 code: popup namespaces that nothing references, the BaseGame.Spin import, several ReelsEngine scatter and enumerator namespaces, and the Slots.Common feature model import in the StartGame DTO. Stale imports make the code look coupled to the social jackpot module when it probably is not.

I am only deleting using directives. I am not adding aliases or touching project references, because the namespaces may still be used elsewhere in the project. The one risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces, so each file still needs a look before I drop it. There is no runtime behaviour to test. The check is that the solution still compiles cleanly with no new errors or warnings.